Several instrument panel tests repeat the same five steps to simulate a button press: write a code into the shared button map, run one timer tick, read the map back and check what is left. The duplication makes the tests noisy and easy to get subtly wrong. A shared way to express "press, tick, see what remains" is wanted.

Today each test that exercises button handling sets MemoryMap.ButtonData.data.ButtonPressed, calls ButtonData.write(), invokes the form's timer handler through Tick, calls ButtonData.read(), and then asserts on ButtonPressed. This sequence appears in the avionics panel test, twice in the deck test, and twice in the instrument form test. Only the form, the handler name, the pressed code and the expected remainder vary between copies. That makes each copy a chance to forget the write or the read and so end up asserting on stale in-memory data. The base test class already holds Tick and Call, so this is the natural place for the shared step.

I add a protected static helper beside Tick. It takes the form, the handler name and the press string, performs the write, tick and read in that order, and returns what remains in ButtonPressed. It does not assert, because callers differ: a handled press should leave "", while a press meant for another panel should come back unchanged, as with ADF_XFER on the deck and DECKTEST_7A on the instrument form. I then replace the inline sequences in those test files. Their expectations stay exactly as they are, so the helper is effectively tested by those cases.